The Chilkat XML COM interop lacks the usual coclass-facing interface. Managed code cannot create the object through an interface type that exposes both the IChilkatXml methods and the ParsePercentDone event, so callers cannot subscribe with ordinary C# event syntax. The interop needs to offer both together.

Today the file declares IChilkatXml and the _IChilkatXmlEvents source interface, which holds ParsePercentDone(int percentDone). Nothing ties those into a managed event surface. The class already returns ChilkatXml from methods such as HttpPost, so that interface name is expected to exist. I will add ChilkatXml as a ComImport interface. It carries IChilkatXml's GUID, is marked CoClass(typeof(ChilkatXmlClass)), and inherits both IChilkatXml and a new _IChilkatXmlEvents_Event. The event interface is marked ComEventInterface, pointing at _IChilkatXmlEvents and _IChilkatXmlEvents_EventProvider, and is hidden. It declares ParsePercentDone with the _IChilkatXmlEvents_ParsePercentDoneEventHandler delegate. This follows the standard tlbimp pattern. I prefer it to hand-wiring connection points in callers.

Other parts have to change with it. The event provider must implement the event explicitly, forwarding add and remove to add_ParsePercentDone and remove_ParsePercentDone. ChilkatXmlClass must declare the extern ParsePercentDone event. A test should create the object through the ChilkatXml interface, subscribe to the event, parse a document, and check that the handler receives percentages. It should also check that unsubscribing stops the callbacks.